Three skill effects misbehave when their timing is interrupted or changes part-way through. After a poison shot ends, its particle effect can switch itself off while it is being reused for the next shot. A blink dribble only gets past defenders who were near when it started, so a defender who steps into the path late in the run stops the attacker. An ability that is ended early leaves its stun stars on screen. Each case should behave as it does when nothing interrupts it, and the skills test suite should hold these cases.

The skills tests already check that the poison shot installs an AcceleratorShot and speeds the ball up, that the blink dribble carries the attacker to the expected spot, and that the ability in the following test pushes the ball and the attacker forward. None of them looks at what happens after an interruption: the shot finishing and its effect being reused, a defender arriving in the middle of a blink, or an ability stopped before its natural end. Those are the paths where the bugs sit.

For the poison shot I run until mSpecialShot.mDone, or 3 seconds at most. Then I find the ShootEffectController named "ParticlePoison" and call Reset() on it, as a new shot would. After 4.5 more seconds its gameObject must still be active. My guess is that a deactivation scheduled when the first shot stopped still fires after the reset, so Reset probably has to cancel it. That needs a look in the controller.

For the blink, I put side B's players far off at (38, -10) and start the dribble from (-35, 10) aimed at B's player 4. After 3.3 seconds I place that player 4 units ahead of the attacker and set him to STAY_STILL_ALWAYS, so he cannot step away. Within 1.5 seconds the attacker must pass him. The assert message gives both x values, so a failure is easy to read. The likely cause is that the ability decides who it ignores only when it starts, so the fix is probably to re-check nearby defenders during the run rather than to widen the radius at the start.

For the stars, I count scene objects named "Stuna(Clone)" and require at least one. Then I call ForceDone on the attacker's ability, advance one frame, and expect exactly one fewer. I compare against the count from before, not against zero, because other stars may belong to something else. Asserting a drop of exactly one checks that the ability removes its own star and nothing more.